When a key or mouse button goes down and comes back up between two frames, the game never sees it: it is neither pressed nor released. Quick taps and fast clicks get dropped. Such a tap should read as pressed in one frame and released in the next.

At the start of each frame, BeginInputFrame copies HeldKeys into ReleasedKeys and PressedButtons into ReleasedButtons, so those sets hold what was down when the frame began. The SDL key-up and button-up handlers then remove the key or button from HeldKeys or PressedButtons straight away. If the down and the up both land before the same frame, the down is undone before any query runs. Nothing in the held or pressed state shows that a tap happened.

I plan to keep the up event pending instead of dropping it. If the key is not in the frame-start snapshot, it went down during this frame. I add it to a pending set on RenderTarget. BeginInputFrame takes its snapshot first, then removes the pending keys from the held set and clears the pending set. The key then reads as pressed for one frame and released the next. Mouse buttons need the same handling. The loop test should send a button down and up before one frame. It should assert that the button is pressed in the first frame and released in the second, and that key behaviour stays as it was.